The update notification popup shows up in the wrong place. Once it is placed under the scene canvas, it sits off-centre and partly off screen, so its image, text and Update/Close buttons cannot all be seen or tapped. It should appear centred on screen like the other popups.

UpdateNotificationPopup builds its prefab with a full-screen RectTransform of Screen.width by Screen.height and lays out its pieces around the centre: the image at (0, 50), "Update" at (-120, -280) and "Close" at (120, -280). The root's position is never set, so it is saved at the origin. When the popup is later parented under the scene canvas, SetParent keeps the world position by default. That leaves the popup's centre at the canvas's bottom-left corner, not at its centre. The menu-top canvas is now made under the scene transform as the place where notifications go, so this shows up there.

I could change the code that does the parenting to pass worldPositionStays false, or to reset anchoredPosition. But that code is shared with other popups, and I would rather not change it. The simpler fix is to save the prefab already at the screen centre, (Screen.width/2, Screen.height/2, 0). That matches where a screen-space overlay canvas puts its centre, so keeping the world position lands it where it should be. I also update the doc comment to say why. A test should add the popup to the scene canvas and check that its world position equals the canvas centre, and that both buttons fall inside the screen.